The spline command can produce a spline from stale data. After a reset, or after the user hovers over two coincident points, Execute still builds a spline from whatever curve points were computed earlier. The command should only create a spline from points computed since the last reset, and do nothing when there is no valid curve.

Right now Reset sets stepID to 0 and clears pickPoints, but curvePoints survives. The hover computation returns early when the two picked points coincide (magnitude == 0) and deliberately leaves the old curvePoints in place. Execute then ends the preview and calls CreateSplinePtsAndCps with curvePoints.ToArray(), with no check at all. A leftover curve from an earlier interaction can therefore become a real spline and the new selection.

I'll fix this at three points. Reset clears curvePoints. The zero-magnitude branch clears curvePoints before returning. Execute returns false unless curvePoints.Count is 4, which is what the hover path fills for a valid curve, and it does this before PreviewEnd is called. I prefer this to recomputing the curve inside Execute, because the hover path already owns that computation. The guard also covers the case where Execute runs before any hover happens.

Tests should check three things. Reset followed by Execute creates no spline. Coincident points after a valid curve leave Execute returning false. A normal two-point pick still yields a spline.